The device check that validates a device's existence, active state, main-device flag and minimum age is harder to read than it should be. Once the missing-device case has already thrown, every rule sits inside an extra null test on the device id. That nesting adds nothing and makes the rules look conditional when they are not. I want the checks flattened to one level so they read straight down. Behaviour must not change: the same error codes, the same attached data and the same order of checks. This keeps future rule changes easy to review.

Today the method first throws `VcpAuthorizationException` with code `Ixtetor.IdentityDevice:010001` in an earlier branch. Everything after that is wrapped in `if (deviceId != null)`. Inside the wrapper it loads the device with `IdentityDeviceManager.FindAsync(deviceId.Value, false)` and throws 010001 with `DeviceId` if nothing is found. It then applies three rules. When `isActive` is set, a null or false `IsActive` throws 010002. When `isMain` is set, a null or false `IsMain` throws 010003. When `minAge` has a value, a null `CreationTime` or an age below `minAge` throws 010004 with both `DeviceId` and `MinAge`.

The earlier branch that throws 010001 is probably the null check on `deviceId`. If so, the wrapper can never be false when reached, and it only costs one level of indentation. Before I drop it I need to confirm that guard really covers a null `deviceId` on every path. Once the wrapper is gone, `deviceId.Value` is read unconditionally, so a gap there would become an `InvalidOperationException` instead of a silent skip.

I am flattening rather than inverting into an early return on null. An early `return` would quietly accept a missing id if the guard above ever changed, and a second throw would duplicate 010001. Keeping the single upstream guard and removing the dead condition states the intent most plainly. Each rule keeps its own `if` block and its comments, including the note that passing false to `FindAsync` here, where the interceptor passes true, is expected to give the same device. The order stays the same: existence, then active, then main, then age. A device that fails several rules therefore still reports the same first code.

No other code should need to change, because the signature and the exceptions stay the same. Tests should pin down the current behaviour. A null `deviceId` throws 010001. An id with no stored device throws 010001 carrying `DeviceId`. A null `IsActive` fails when `isActive` is requested and is ignored when it is not, and `IsMain` behaves the same way with 010003. For age, a null `CreationTime` throws 010004. The comparison is strictly less-than, so a device exactly `minAge` old passes, and one just younger fails. Using a controllable `Clock` keeps that boundary deterministic.